In the test that fills in invoice "RE-2026-100" and checks the document totals, the row list for "cls_BG_22_DOCUMENT_TOTALS" goes into a local variable that is used only once, to build a joined string. Fold it into that expression so the test reads more tightly. The assertions must stay unchanged.

The test calls p_v_rechnung_ausfuellen on l_frm and then reads the totals rows. It calls p_f_zeilen with "cls_BG_22_DOCUMENT_TOTALS" and stores the result in l_summen, a List<string>. It joins that list with " / " into l_summen_text. Nothing else touches l_summen. Every following Assert.Contains works on l_summen_text, checking for the formatted amounts 171.00, 26.37 and 197.37 via p_f_betrag. The extra variable adds a line and a name without helping the reader.

I will pass the p_f_zeilen call straight into string.Join and drop l_summen. The call still runs once and the joined text is identical, so the assertions behave exactly as before. One thing to check is that l_summen is not used further down in this test method. If it is, that use needs the list and I leave the variable in place. This is a refactor of test code only, so no new test is needed. The existing one passing unchanged shows that behaviour is preserved.